The `GlobalConfigurations.Mode` enum carries many aliases for the same two values. DAL save methods pick different ones: `Update`, `_EDIT`, `Existing`, `New`, `ADD`. That makes the code hard to read and search. Every DAL save path should use one spelling for add and one for edit, and the redundant enum aliases should go.

Right now each DAL `SetSqlParameterList`/`Save` method decides between add and edit by checking whether `UniqueID` is `Guid.Empty`. The subscription save picks `Update`, and so do promotions and promotion details. User accounts use `ADD`/`_EDIT`, and products use `New`/`Existing`. The values are the same, since `Update`, `EDIT`, `_EDIT` and `Existing` all equal `Edit`, and `ADD` and `New` equal `Add`. So behaviour is correct. The only problem is inconsistency.

I'll standardise on `Add` and `Edit` everywhere. In this file, `Update` becomes `Edit`. The existing `Mode == Add` check that forces new subscriptions active stays as it is. The mode must still be computed before `UniqueID` is filled in. I'm dropping `New`, `Existing` and `_EDIT` from the enum. `Insert`, `ADD`, `Update` and `EDIT` stay for now, because other callers probably still use them and need a search first. The products comment that mentions `Existing` also needs updating. Numeric values don't change, so stored or sent mode values are unaffected. A test should check that an empty ID produces `Add` and `IsActive` true, and that an existing ID produces `Edit` with the caller's `IsActive` kept.